EnumTagType has dozens of alias names that share the same six values, such as REAL, ULONG, Bit, Numeric and TagDouble. Code that compares a tag's type by ToString() against one alias can silently pick the wrong branch. I want a single, unambiguous name per tag type so these type checks behave predictably.

Right now EnumTagType declares None, Integer, String, Float, Boolean and DateTime, plus many aliases bound to the same underlying values. For example, REAL, DOUBLE, Numeric and TagDouble all equal Float, and UDT equals None. Equality on enum values works, but several callers compare strings instead. The deviation editor checks StringType == EnumTagType.REAL.ToString(), the freeze dead-band editor checks EnumTagType.TagDouble.ToString(), and the rule editor uses EnumTagType.Bit.ToString(). When several names share a value, .NET does not guarantee which name ToString() returns, so those checks are fragile.

Fixing only the string comparisons would leave the aliases free to cause the same trap again. So I reduce the enum to the six canonical members, and every caller then has to use them. Each alias reference must move to its canonical name, including TagHelper, WebAppServerApi, the rule editor and the property objects. Anything that parses stored text like "REAL" or "ULONG" through Enum.Parse probably needs a look, because those names will no longer parse. Tests should check that each member's ToString() is its canonical name. They should also check that Float and Integer tags choose the double and int variance editors.